The NetManager handlers for an arriving player character and for a skill invocation are out of step with the APIs they call. The new-character hook on the OPC manager is not invoked correctly. The skill-invoke response's post-selected target is also dropped before it reaches the player controller. Both should forward correctly so that remote skills resolve as the server sent them.

When a player character is created, NetManager calls SceneManager.opcManager.onAdd(fpc) directly, as though onAdd were a plain method. I want to call it as onAdd.Invoke(fpc), which fits onAdd being a delegate or event-style object on the manager. I should check its declaration to confirm it exposes Invoke, and check whether it can ever be null, because neither form of the call guards against that. Going through Invoke matches how the field is meant to be fired.

In the skill-invoke handler, SetInvokeSkill currently receives the position, the target built from response.inTarget, the skill ID and response.adjust. The call needs two more arguments: response.targetPostSelected and an extra Vector3. For this path I pass Vector3.zero, since the response provides no value for it. I still need to find the other callers of SetInvokeSkill and update them, unless the new parameters have defaults. A test should check that targetPostSelected from the response reaches the controller unchanged, and that OtherPlayer characters that are not rendering still return early.